When a purchase bill that already draws money from a payment bill is edited and saved again, the full drawn amount is taken from the source bill's balance a second time, and the source is marked as used once more. Raising a 30 draw to 40 should take only the extra 10 and leave the source's status as it was. Separately, the partner initial-balance check ignores what the shared pre-save check reports, so a failure there does not stop the save. Both lead to wrong balances.

Today the deduction in the multi-account detail loop runs the same update on every save: it sets Status=Status+1 and subtracts the posted Amount from the source table picked by CType, guarded by Balance >= @amount. That is right for a new bill. On a re-save of an existing one the original draw is already in the balance, so it is charged twice, and Status goes up again. The page posts the loaded value as Amount_Original, so the method can use the difference. When the bill is not new and Amount_Original is greater than zero, I'll draw only amount minus oldAmount and leave Status out of the SET clause, since the first draw already marked the source as used. If there is no positive original, the line is a first draw and keeps Status+1. I'd rather not re-read the old detail rows from the database, because the posted original is already there and it matches what the user edited.

Edge cases. A lowered amount gives a negative delta. The guard always holds then, and the balance goes back up, which is what a smaller draw should do. An unchanged amount updates the row with zero, so the count stays one and no error comes up. The insufficient-balance message probably names the delta now, not the total, and I still need to look at that.

In CheckPartnersInitBalance, the string returned by INVBusinessRule.BeforeSavingData is thrown away. I'll return it when it is not empty. The test should save a raise from 30 to 40 and assert an empty result, a balance of 10.00 and a Status of 1.